The SharePoint CRUD library has some confusing or dead local variables. Names like surPath, newFi and urlPath do not say what they hold; urlPath actually holds the index of the last slash. There is also an unused checked-out user lookup and a pointless String.Format call. This should be cleaned up so the upload and check-out code reads clearly, with no change in behavior.

In the upload path, the ResourcePath built from fileUrl is held in surPath, and the FileCreationInformation is held in newFi. I'm renaming them fileResourcePath and fileCreationInformation so they say what they are. In the checked-out branch, the code reads file.CheckedOutByUser into a User variable that is never used. It also passes a literal with no placeholders through String.Format. I'm dropping the variable and logging the plain string, "File is checked out!", so the message text stays the same. I need to confirm that nothing later in that method needs CheckedOutByUser loaded before I drop the local.

The companion file has the same kind of problem. Its urlPath holds a LastIndexOf result, not a path, so I'm renaming it lastSlashIndex at every place it appears. I'm also removing an allItems list that is never used. All of this is renaming or deleting dead code. Every call, argument and condition stays the same, including the >= 0 guard that gives an empty folder name. No new test is needed. The existing upload and checked-out tests should still pass, and the logged message should stay unchanged.